The UI tests close dialogs by calling Dialog.Ok() and Dialog.Close() directly. That skips the actual OK and Close buttons, so a broken button wiring or a non-interactable button would still let the tests pass. Tests should dismiss dialogs the way a user does, through the on-screen buttons.

In this test the VR settings dialog turns on the m_vrToggle and m_controllersToggle toggles and then calls l_dialog.Ok(). The same direct call shows up across the other test files, along with Close() for dismissing. These calls go straight to the dialog's method. The button under the "m_okButton" name is never touched, so the tests never check that the button exists, is wired to Ok, or is clickable. I'm routing every dismissal through SessionViewer.ClickButton with the button's name, "m_okButton" or "m_closeButton". Clicking the UI element covers the real path. Calling the button's onClick listeners myself would be possible, but it would still skip any interactability check. A shared helper keeps that policy in one place.

The helper probably needs to find the button by name under the dialog and fail loudly if it is missing or disabled, so a miswired dialog surfaces as a test failure. After this change, the test should still show that the avatar's armature appears within the existing RunUntil limit once OK is clicked.